When the desktop service is not in use (gblnUseDskServiceInd is false), this file still sends its connection test and its pro-site settings upload through EllaFenWebServiceClient. That client uses the ELLAFEN binding, remote address and web service credentials. Other screens are moving these calls to the JALVOTIX Pro web service and its OLTPRO endpoint settings. Both calls here should go to that same service, so that this feature reaches the same backend as the rest of the application and does not depend on the old endpoint configuration.

This file has two places that fall back to the web service when BraneNo.gblnUseDskServiceInd is false. The first builds an EllaFenWebServiceClient from BraneNo.ELLAFENBinding and BraneNo.ELLAFENRemoteAddres and sets the ELLAFENWebServiceUN and ELLAFENWebServicePW credentials. It then calls TestingConnection and closes the client. The second builds the same kind of client but calls OLTPRODSKReceiveProSiteSettings with strRcvdString. The desktop-service branch above each of them is not affected. The problem is that these calls still go to the EllaFen endpoint while the application is switching to the JALVOTIX Pro service. The method name OLTPRODSKReceiveProSiteSettings already suggests that operation belongs to the Pro service.

I will switch both spots to JALVOTIXProWebServiceClient and feed it BraneNo.OLTPROBinding, BraneNo.OLTPRORemoteAddres, OLTPROWebServiceUN and OLTPROWebServicePW. The other screens that call TestingConnection, updateProdPlusAuditGuardInfo, OLTPRODSKRegisterAccount and GetPriorYearEFINRatio get the same treatment. I am keeping the existing variable name, clveltaFenWebServiceClient, and the create, call, close pattern. A shared helper or a switch between the two clients would mean an architectural change, and the code makes each call site set up its own client, so I will follow that. The credentials and binding have to change along with the client type. Pairing the Pro client with the ELLAFEN address would probably fail or reach the wrong backend.

Some things still need a look. The generated Pro proxy has to expose TestingConnection and OLTPRODSKReceiveProSiteSettings with signatures that return a string. The OLTPRO settings on BraneNo need to be filled in wherever configuration is loaded. A test should show that with gblnUseDskServiceInd false, both the connection test and the settings upload reach the OLTPRO address with the OLTPRO credentials, and that the return strings are handled as before.